Two command branches in a sector-positioning handler can never run. The three-argument form, meant to set a tower position, and the seven-argument form, meant to set XYZ coordinates inside allowed bounds, both have range checks that no value can pass. Valid input is always rejected or falls through. Both forms should accept values within their intended ranges.

Today the three-argument branch requires cutValeurX2 to be at least 0 and also at most -120, and no number meets both. So SetVirtCRD_secteurTour is never reached through this path. In the seven-argument branch, the guard needs cutValeurX2 to be below -145 and above 185 at once, which is also impossible. So every call ends in the error message instead of SetVirtCRD_secteurXYZ. That guard also tests cutValeurX2 against the 136/-166 pair, even though cutValeurX3 is what gets passed as the other coordinate. The cause looks like flipped comparison operators, a sign typo on 120, and a copy-paste slip on the variable name.

I'll make the tower check a 0 to 120 range. I'll make the XYZ check keep X2 strictly between -145 and 185 and X3 strictly between -166 and 136. I'm keeping the existing literal bounds and not guessing new ones. The non-short-circuit & mixed with && is odd, but here it only costs an extra evaluation, so I'm leaving it alone. Tests should pin the boundaries: 0 and 120 accepted, -1 and 121 rejected for the tower. For XYZ, values exactly at -145, 185, 136 and -166 should be rejected, and one value just inside each should be accepted.